Two enumerator helpers have names that misdescribe them. ResetAidEnd rewinds the cursor to the start, not the end, and FetchAidElements only advances the cursor without returning items. Rename them to match what they do, so readers stop mistaking rewind and skip for end-reset and fetch.

ResetAidEnd writes the start value stored at int offset 2 into the cursor at int offset 4 and returns 0. It never touches the end at offset 3, so "End" in its name is wrong. It behaves like an enumerator Reset. FetchAidElements returns E_INVALIDARG (-2147024809) for a zero celt. Otherwise it advances the cursor by up to celt 4-byte items, capped at what remains before the end at offset 3. That is Skip behaviour, because nothing is copied out. Calling it "Fetch" invites confusion with a real Next-style method, which is a concern when the file probably has one near it. I'm renaming them to ResetEnumerator and SkipEnumElements. This matches the other renames that swap opaque type-derived names for ones that describe the role.

The bodies stay exactly as they are, including the zero-celt error and the clamp to the end. Any callers or vtable wiring that refer to the old names still need checking and updating so the build holds. No test should see a behaviour change. Existing checks should still confirm that reset restores the start, that skip stops at the end, and that a zero count returns E_INVALIDARG.